The geometry renderer file still imports the drawing-extension and structure-building namespaces under the old Melnotro.Designer.SystemDesign.SdDrawing prefix. Those namespaces now sit under Melnotro.Designer.SdDrawing, so the file no longer compiles. Its imports need to point at the current locations so the project builds again.

This file lives in Melnotro.Designer.SystemDesign.GraphicalObjects.Rendering.Geometry. It pulls in SdDrawing.Implementation.Extensions and SdDrawing.Interfaces.StructureBuilding through the old SystemDesign-prefixed path. The SdDrawing interfaces being filled in elsewhere, such as IArrowDrawingService, IBorderDrawingService and IAnchorService, all declare namespaces that start with Melnotro.Designer.SdDrawing. Another renderer file is getting the same prefix fix for Interfaces.Drawing.StructureBuilding, so the nesting under SystemDesign is simply stale. The fix is to rewrite the two using directives to the shorter prefix and leave the code itself alone.

A namespace alias or a shim that re-exports under the old name would also work, but it would keep two names for one thing and would not match the other files. I still need to confirm that the extension methods and the structure-building types this file uses really live in the new namespaces; if any of them ended up elsewhere, an import is missing. The check is that the solution builds with no unresolved type or extension-method errors, and I should grep for any other leftover SystemDesign.SdDrawing imports.